CSV imports drop or reject rows they should accept. An empty cell in a numeric, date or lookup column causes the whole record to be skipped. Picklist and driver values with stray spaces create bad picklist entries or fail to match. Fuel and service imports with "update matching records" turned on fail against an empty table. A row that fails early can also disturb the rows already loaded. Imports should tolerate blank cells and padded text, work on an empty database, and report only rows that are actually bad.

In CopyCsvRowToBusinessEntity, every mapped value goes straight to businessEntity.SetColumn. That includes empty strings headed for non-string columns, and the conversion probably throws, so the row is skipped. My fix is to skip the assignment when the value is a blank string and the destination FieldType does not contain "System.String". The column then keeps its default or existing value, which is right for both new rows and updates. I considered a conversion fallback per field type, but one guard before SetColumn covers every type without touching each case. String fields still receive the empty text.

Picklist values are truncated to MaxFieldLength before any trimming. Leading spaces therefore use up the length budget and end up stored in the display text. I trim first, then truncate. DriverField values also go to getPersonnelID untrimmed, so padded names fail to match, and I trim those too. The constructor now sets personnelList to null. It is probably a cache that can outlive one import, and a stale list would miss newly added personnel; that still needs a look. A helper near the top whose fallback branch returns decimal.MinusOne should return decimal.Zero. I need to check its callers, because the fuel log logic still compares total, vol and ppg against decimal.MinusOne. Those values must not come from this helper, or the fallback would silently change meaning.

In the fuel log importer, the catch block always calls RejectRowChanges, even when the exception happens before any row was added or positioned. For example, a bad date or an unknown vehicle would throw before that point, and the rejection would then hit whatever row happens to be current. A rowStarted flag, set just before the copy, limits the rejection to rows the loop actually touched. Also, when updateMatchingRecords is on, the loop rewinds and walks an entity that LoadAll may have left empty, which likely throws on the first import. I gate the search on RowCount > 0. The service log importer has the same two problems and gets the same fix, plus a call to UpdateOdometerIfNeeded after the odometer is set.

Tests should cover several cases. A vehicle row with empty odometer, model year and department must import, not be skipped. A department padded with leading spaces and longer than the limit must be stored trimmed and then cut to length. Fuel and service imports with matching turned on must work against an empty table. A failing row must leave the previously imported rows intact.